Several event handlers in the main form use meaningless local names: `str`, `str1`, `doc1`, `flag1`, `sender11`, `frm1` and `frm2`. The affected places are the main window's closing handler, the document-closing handler, the CPCL export routine and the cloud toolbar handler. Someone reading the code cannot tell what these variables hold without tracing each assignment. I want these locals renamed so each name says what it holds, for example the answer from the close prompt, the document being closed, or the dialog being shown. Behaviour must stay exactly the same. This is a readability cleanup to make later maintenance of these handlers less error-prone.

The handlers carry names that say nothing. In the main form's closing handler, the result of `docManager.CloseDocument` lands in `str` and is compared against "Exit" and "Save". When the answer is "Save", a loop runs `DocumentsCount` times and each time takes the first element of `dockPanel.DocumentsToArray()` into a variable called `sender11` before closing it. `FormDocClose` casts its sender to `LabelDoc` as `doc1` and again stores the close answer in `str`. The CPCL export path uses `doc1`, `str1` and `flag1` for the active document, its file name and the save result. The cloud toolbar switch creates dialogs named `frm1` and `frm2`.

None of this is a functional bug. The cost is comprehension. `str` hides that the value is a user's choice from a close prompt. `sender11` looks like an event argument, which is misleading inside an event handler that already has a real `sender` parameter. `str1` hides that it is a `ref` file name that `SaveDocument` may change before it is passed to `ConvertTOCPCL.TOTxt`.

I'll rename these locals to describe their contents. `closeAnswer` replaces `str`. `labelDoc` replaces `doc1` and `sender11`. `fileName` replaces `str1` and `saved` replaces `flag1`. The two dialogs become `shareTemplates` and `cloudData`. I'm deliberately not touching anything structural. The magic strings "Exit" and "Save" could become an enum, and the close loop could iterate the array once rather than re-reading element zero. Both are tempting, but either would change semantics or touch `docManager`'s contract, and I haven't checked its other callers. Renaming keeps the change mechanically verifiable.

I need to watch for collisions. In `FormDocClose`, `sender` stays as the parameter and is still forwarded to `MenuItemFileSave_Click(sender, e)`. Only the local cast gets renamed, so that call is unaffected. `labelDoc` is reused as a name in three different methods, but each is a separate method scope, so there's no shadowing. In the closing handler, `labelDoc` is declared inside the loop body, and `closeAnswer` lives in the enclosing `if` block, so nothing conflicts.

In the export routine, `fileName` is a local passed by `ref`. I need to confirm that it doesn't clash with a field or property in the form. If it shadows one, the code still compiles, but a later edit could confuse the two. That is worth a quick look. The `using` blocks in the cloud switch declare their variables in separate `case` sections, and C# switch sections share a scope. Each `using` statement scopes its own variable, though, so the two names need not differ, and `shareTemplates` and `cloudData` differ anyway.

These are private locals, so nothing else in the project should need to change. Any comments that mention the old names would need updating, and none appear nearby. For testing, behaviour has to be identical, so a build plus a manual check is enough. Closing the main window with a dirty document should still cancel on "Exit" and close all documents on "Save". Closing a single dirty document should still prompt and save. The CPCL export should still write its text output after a successful save, and the cloud dialogs should still open centred with the current language.